Hero ownership data sits behind a proxy accessor named `ProxyManager.brineVanDataProxy`. The name says nothing about heroes, so readers of gift bags, shop, altar, trial and analytics code can't tell what it holds. We want every caller to use a hero-named accessor, with game behaviour left exactly as it is.

In `GiftBagManager` the gift-bag reward path calls `brineVanDataProxy.AddHero(id, true, true)` twice. The task-hero check calls `brineVanDataProxy.Exist(taskHeroId, true)`. The accessor's meaning is unclear from its name, and it is used for every hero operation across the project. I'm renaming it at the `ProxyManager` level to `heroGameDataProxy`, which matches how the other proxies are named (`shopDataProxy`, `taskGameDataProxy`). Keeping the old name as an alias would leave two ways to reach the same data, so I'm doing a full rename instead.

The rename touches only the accessor name. Arguments and call order stay exactly the same, including the `true, true` flags on `AddHero` and the `true` second argument to `Exist`. Every caller has to change together or the build breaks: the shop, bag and data-config proxies, the altar, trial and shop UIs, the logging message, and the `FriendsTests` assertion. The declaration in `ProxyManager` also needs a look, plus any serialized or reflective reference to the old name. A passing build and the existing friends and shop tests should be enough to confirm hero purchase and existence checks behave the same.